The private field holding the thread ID that debug printing is limited to is misspelled as "LimitTreadId". That misspelling is confusing and hard to search for. The field should be spelled correctly, and its behavior should stay the same, so later readers and maintainers find it easily.

In this debug utility, the static readonly field LimitTreadId captures the managed thread ID of whichever thread first initializes the class. dPrint formats the message, then returns early if the field is nonzero and differs from the current thread's ID. The name is only a typo for "Thread", so I plan a plain rename to LimitThreadId. The field is private and read only in dPrint's guard, so the declaration and that one comparison are the only edits in this file. Nothing else about dPrint changes: the formatting still runs before the thread check, and the nonzero test and the timestamp prefix stay as they are.

The same cleanup fixes AddShowDialogReqest in the dialog queue to AddShowDialogRequest. That one is a public method, so its callers have to be updated as well, including the dialog-queue test that uses it. I still need to search the project for other callers of the old name. No new test is needed for the debug field. Existing tests should compile and pass unchanged, which shows the behavior is the same.